The game result screen shows hard-coded English text: the "Best" score label, the quest progress line and the "Skill bonus!" message. Players in other languages see English here. These strings should come from the localization system, like the rest of the game's UI text.

Right now Render in the game result view builds its strings by concatenation. It sets m_bestScore to "Best " plus the best score. It sets m_quest to the quest title, number and text plus the progress percentage in parentheses. OnSkillUsed writes the literal "Skill bonus!". None of this can be translated. The word order of the quest line is also fixed, which is the bigger problem for other languages.

Other views are moving to the DraneTro.Localization Localize extension with string keys and named parameters, so I'll use the same approach here. The keys are GAME_RESULT_BEST with "num", GAME_RESULT_QUEST with "title", "number", "text" and "progress", and GAME_RESULT_SKILL_BONUS. Named placeholders let each language reorder the quest fields and place the "%" and parentheses itself. Splitting the line into separate localized pieces would not allow that. The progress value is still rounded to an int before it is passed in. Score and ads award text already come from the model, so I leave them as they are. The translation tables need entries for these keys. A test should check that each key resolves and that every placeholder gets filled in.